Pattern matching gives wrong answers in several places. For directed patterns, a candidate mapping is accepted even when a pattern edge pointing from an already-mapped neighbour into the current vertex has a graph edge that does not match it. The vertex-transitivity check fails on a graph with no vertices instead of answering. Frequent-subgraph mining with sampling only looks at the start of the combination order before timing out, and it overcounts the support of symmetric patterns. Matches, transitivity results and pattern frequencies should be correct, so that users can trust mining and matching results on directed and large graphs.

In the backtracking consistency check, for each pattern neighbour that already has an assignment I look up the pattern edge and the graph edge and reject the mapping when `edgeMatcher` says they differ. That lookup only covers one orientation. With directed patterns the edge can just as well run from the assigned neighbour into `pv`, and that case goes unchecked, so mappings with mismatched edge labels or weights get through. I'll add a second lookup of `GetEdge` with the arguments reversed, from neighbour to `pv` and from assigned neighbour to `gv`, and apply the same rejection. For undirected lookups this may repeat a check, which is harmless.

The vertex-transitivity routine reads `graph.Vertices[0]` right after the timeout guard, so an empty graph throws. An empty graph is vacuously vertex-transitive, so I return true with the reason "No vertices" before that read.

In frequent-subgraph mining, the sampling path still walks `GetCombinations` in order and skips each subset with probability 1 − maxCandidates/totalCombinations. Under the timeout it never gets past the first part of the lexicographic order, so the sample is not random. Instead I'll draw random subsets with the seeded `rng`: shuffle, take `patternSize`, sort, then de-duplicate by their joined ids and take at most `maxCandidates`. The unsampled path keeps using `GetCombinations`, and the `sampleCount` hard stop stays. One thing I still need to confirm is that `useSampling` is only set when the total number of combinations exceeds `maxCandidates`. If fewer distinct subsets existed, the de-duplicated stream could never fill up.

Support counting has a separate problem. `CountPatternOccurrences` counts embeddings, and each real occurrence shows up once per automorphism of the pattern. A triangle, for example, is counted several times over. I'll divide by `AutomorphismGroupOrder(subgraph, 2)` and scale the count limit by the same factor so the early cutoff still means minSupport + 10 occurrences. I should check that this order is never 0, even on timeout. Tests should cover a directed pattern whose reverse-direction edge label mismatches, the empty-graph transitivity case, a symmetric pattern whose support equals the true number of occurrences, and reproducible sampling with the fixed seed.